In the QA position dialog, a date typed into a date box and then saved immediately with Speichern, without leaving the box first, does not get the same treatment as a date typed and left. An invalid date such as 32.13.2019 or 01.03.198, typed last into a new position's empty Beginn and saved at once, should be refused exactly as it is when the user tabs out of the box. The dialog should show its validation message and must not save. Otherwise bad or missing dates can slip into a saved position just because the user clicked Speichern quickly.

The test helper `TippenUndSpeichern` types text into a `CalendarComboIG`'s TextBox, clicks `tsbSpeichern` and always asserts `frm.PSpeichern` is true. It only covers valid dates, such as "25.3.19" into `cmbEnde`. The rejection path for an invalid date typed last into Beginn and then saved at once probably lives in the save handler of the dialog or in the calendar control. It probably has to make sure the pending text is parsed and validated as it would be on leaving the box, instead of ignoring it or keeping the old empty value. That fix is in the other files and still needs a look. Here I extend the tests so they pin down the behaviour.

The helper gets an optional `pGespeichert` parameter, defaulting to true, so the existing valid-date test keeps working unchanged. The assertion becomes `Assert.Equal(pGespeichert, frm.PSpeichern)`. When saving is refused, the dialog's check shows a message box, which would block a unit test. So the click runs inside `WindowsTestEnvironment.WithoutMessageBoxes`, which I expect to close such a message. I wrap every click rather than only the failing ones, because that is harmless on the success path and keeps the helper uniform.

The new test `AWrongDateTypedAndSavedAtOnceIsRefused` loops over "32.13.2019" and "01.03.198". The first has an impossible day and month. The second has a three-digit year, which a lenient parser might otherwise accept or expand. For each date the test creates a fresh position with `NeuePosition`, so one run's state cannot leak into the next. It types the date into the empty `cmbBeginn` and expects no save. The point the test pins down is parity with typing and leaving the box: the refusal must not depend on whether focus left the box first. The valid-date test still confirms that a good date typed and saved at once is stored and that the derived days and contribution are recomputed.